On the PayPal payment page, the user is sent on to PayPal even when creating the pay record fails, with a meaningless order number. The user should see the failure message instead. Also, the order reference passed back through PayPal's custom field sometimes arrives altered, so the return can't be matched to its order. Both break payments.

The page converts the amount, then calls UserPayDetail.GetNewPayNumber, which hands back this.out_trade_no and a message in str through out parameters. Nothing checks the result. The code goes straight on to encrypt source, the trade number and userId into the return URL, builds the PayPal query string and redirects. When no record is created, out_trade_no is probably zero or negative, and the user is still sent off with a bogus reference. I'll stop right after the call when out_trade_no is at or below 0L. I'll write str to the response, HTML-encoded so it shows as plain text, and return without redirecting. The message comes from the pay-number routine, so I shouldn't put it into the markup raw.

The second problem is the custom field. EncryptSES output is added to str7 with no encoding. If the ciphertext holds characters such as '+', '/', '=' or '&', PayPal parses or decodes it differently, and the value that comes back won't decrypt. Wrapping it in HttpUtility.UrlEncode fixes that, the same way the Params value in return_url is already encoded. I still need to check that the receive or notify handlers decrypt the value PayPal echoes back without decoding it a second time. A test should pin down two things: a failed pay number yields the message and no redirect, and a custom value containing reserved characters round-trips intact.